When the saved monitor camera is not currently enumerated, for example because it is unplugged, opening the camera list wipes the saved choice from the settings. The user's selection should persist, so that it still applies when the device returns.

Right now, after filling m_cameras with the enumerated devices, the code sets SelectedCamera. If VRACommonSettings.MonitorCamera is empty it uses m_noneName. Otherwise it uses FirstOrDefault over m_cameras, which matches the stored name exactly. A device that is not enumerated yields null. The existing comment says the setter then writes that null back into the settings, so one refresh while the camera is absent erases the user's choice permanently.

The fix I'm choosing is to fall back to the stored name when nothing matches. The setter then writes back the same value and the setting survives. The other option is to skip assigning SelectedCamera, but that leaves the selection stale. Writing m_noneName instead would also lose the choice.

One edge case: the selected value is now a name that m_cameras does not contain. I should check how the bound UI handles a selection that is not in its list. I also need to update the comment.

A test should enumerate devices that do not include the stored name and assert that MonitorCamera is unchanged afterwards. It should also check that an empty setting still maps to m_noneName.